Two report handlers build a small SQL fragment from the three radio buttons: both directions, damani only, or pamani only. They keep it in a local string simply named `text`. The same string is reused later with a different meaning: first it filters opening balances on their status, then invoices on their type. The vague name makes the queries and the surrounding comments hard to follow, and the second assignment is easy to misread. I want the fragment to have a name that says what it is, with the comments kept in step. The generated SQL and the report output must not change.

Both handlers work the same way. The one that fills grid3 from the product in grid1, and the one that fills grid4 from the customer in grid2, each declare an empty string called `text`. They set it from radioButton1, radioButton2 or radioButton3 to an " and (...status = ...)" clause and append it to the opening-balance query. That query is the select on amaniavaledore, and its table is spelled amaniAvaleDore in the second handler. Later the handler assigns `text` again, now to a clause on factorHeader.factorType, and appends it to the invoice query before contactsQry and the order by. The value always starts with " and" or is empty, which is what the comments require.

The trouble is only readability. `text` says nothing about the value, which is the deposit/withdrawal type filter chosen by the radio buttons. A reader meeting `... + text + this.contactsADQry` has to scroll up to learn what is being spliced into the where clause. The existing comments have to explain the reassignment in terms of "text", which reads oddly. A name tied to the amani type makes the concatenations explain themselves.

The code does suggest another option: two separate variables, one for the status clause and one for the factorType clause. That would remove the reassignment altogether. I am not doing that here. I want a change that provably keeps the behaviour, where only the name differs and every assignment stays where it is. The comment before the second block already explains why the value is reassigned, and it stays useful once it refers to the new name. Splitting the variable could be a later cleanup.

Edge cases come from the radio logic, which I am not touching. If no button is checked, the first block leaves the string empty. The second block only assigns inside the same checked conditions, so it stays empty there too, and neither query gets a type filter. If a button is checked, the second block always overwrites the status clause, so the invoice query never carries the opening-balance filter. Both still hold after the rename, because the if-structure and the string literals stay the same, including the mixed casing of amaniavaledore in the two handlers.

Besides the declarations, every assignment and both query concatenations in each handler have to use the new name. So do the comments that mention the variable: the one saying the filter stays empty when nothing is checked, and the one explaining why it is assigned again for the invoice query. The comment near the second handler's invoice block, which points back to Grid1_Select, still needs a look in case it names the old variable. Any `text` I miss would either fail to compile or, if some other `text` is in scope, quietly refer to something else. So I will check that no stray use remains in these two methods.

A test should show that, for each of the four radio states (each button checked, and none checked), both handlers send the exact same SQL strings to PublicSelectThread as before. It should also show that grid3 and grid4 fill with the same rows for a fixed product, customer and date range.